This is a small cleanup in the HTTP request code. A one-use local holds the download handler before it is assigned, and the JSON array used to build the lab-material list is named `jr`, which tells the reader nothing. The code should read more directly, with descriptive names and no behaviour change.

The request coroutine creates a `DownloadHandlerBuffer`, stores it in a local, and then assigns it to `webRequest.downloadHandler`. That local is probably not used again in the coroutine, though I should confirm this before dropping it. Further down, the response text is parsed with `JsonMapper.ToObject`. Each value under its keys is copied into a `JsonData` forced to `JsonType.Array`, and `DataLoader.load<MaterialDatabase.LabMaterial[]>` turns that into the `LabMaterial` array. The array is called `jr`, which hides its purpose.

I'll assign the new buffer straight to the request and rename `jr` to `values`, since it holds the values of the keyed object. I'm not changing the key-to-array conversion, so how key order or an empty object behaves stays the same. `UIScene` has the same one-use-local pattern for `chapterID`, so I'll inline that as well. Nothing new needs a test; the existing material-loading path should still produce the same array.